The enemy script keeps its "has spotted a player" state in a field whose name is misspelled. That makes the code harder to search and read. The name should be spelled correctly, with no change to how enemies patrol or react when they see a player.

In EnemyScript the private bool `_spotedAPlayer` is set to true when a player is seen. That happens after StopAllCoroutines, the "Spoted" animation and just before SpottedAPlayer() is called. Update checks the field at its start and returns early so patrolling stops. The name is a misspelling, and it sits right beside the correctly spelled method SpottedAPlayer, so the pair reads inconsistently. I am renaming the field to `_spottedAPlayer` at its declaration, its single assignment and the check in Update. The field is private and not serialized, so nothing outside this class or in the inspector depends on its name.

I am leaving the animator state string "Spoted" alone. Changing it would break the lookup unless the animation state in the controller were renamed too, and that needs a separate look. This is a pure rename, so behaviour is unchanged. A play check should confirm the enemy still freezes and plays its spotted animation when it sees the player. Similar spelling fixes go along with this one in the sound and pressure-button scripts.